This form still decides its behaviour using the old attribute-class, attribute-type and executable-mode definitions from `clDefsCubo`. The rest of the project now relies on the shared definitions in `clUsoGeral`. `clUsoGeral.executavel` is probably no longer an int, so the demo check here likely no longer compiles. Having two sets of definitions also risks them drifting apart.

The form should use the same shared definitions as the rest of the project. It must keep the same behaviour for:
- metric attributes,
- date-typed filter attributes,
- dimension attributes,
- loading the extract from file outside demo mode.

Right now the form reads `classeAtributo` and `tipoAtributo` as strings from the grid or database. It branches by converting them with `Convert.ToInt16` or by comparing against the `ToString()` of an enum cast to int. The enums it uses are `clDefsCubo.classeAtributos` (`Metrico`, `Categorico`, `Dimensao`) and `clDefsCubo.tipoAtributo.Data`. The demo check compares `clUsoGeral.executavel` with `(int)clDefsCubo.tipoExecutavel.Demo`. The project has moved to the definitions in `clUsoGeral`: `TipoAtributo`, `TipoColuna` and `modoOperacao`. `executavel` now appears to be typed as `modoOperacao`, so an int comparison against an old enum is the wrong shape. I switch each reference to its `clUsoGeral` counterpart:
- `Metrico` becomes `TipoAtributo.Métrica`.
- `Categorico` becomes `TipoAtributo.Filtro`.
- `Dimensao` becomes `TipoAtributo.Dimensão`.
- `Data` becomes `TipoColuna.Date`.
- The demo check compares `executavel` directly against `modoOperacao.Demo`.

I could keep `clDefsCubo` alive and alias one set onto the other. That would leave two sources of truth for the same numbers, which is exactly what the consolidation is trying to end. So this form should depend only on `clUsoGeral`.

The real risk is numeric. The stored strings are compared by value, so each new enum member must have the same underlying integer as the old one. I still need to check that `Métrica`, `Filtro`, `Dimensão` and `Date` match what `ponteiroCubos` writes. The `Categorico`-to-`Filtro` mapping in particular needs a look, because the names differ in meaning, not just spelling. If any value shifted, the metric query path, the date-split adjustment through `qryAjustaTipoData`, or the referenceable-dimension branch would silently stop running. Null values already return early, and that stays as it is.

The sibling drill-down form needs matching updates. Its `indNivel` increment and decrement need a cast to `short`, which suggests `indNivel` is now a `short`. Its mode check moves from `EXECUTAVEL_LOCAL` to `modoOperacao.Demo`.

A test should cover these cases:
- A metric attribute row reaches the metric queries.
- A filter attribute with a date type triggers the date adjustment.
- A dimension attribute with `referenciavel` "1" enters its branch.
- Outside demo mode, `fnPovoarExtratoPesquisa` is called.
- In demo mode, `fnPovoarExtratoPesquisa` is skipped.